getLocaleComponents fails when the process runs under the invariant culture, for example on a host with no configured locale. It should still return the two-letter language name and an empty region rather than throwing. Callers can then run in such environments without crashing.

Right now getLocaleComponents takes the language from CultureInfo.CurrentCulture.TwoLetterISOLanguageName. It takes the region by building a RegionInfo from CultureInfo.CurrentCulture.LCID. The invariant culture has no associated region, so constructing a RegionInfo from its LCID throws an ArgumentException. A host without a locale therefore makes this call blow up, even though the language part is fine. The invariant culture's two-letter language name is "iv", which is harmless.

I'll check whether CurrentCulture equals CultureInfo.InvariantCulture and return an empty region string in that case, keeping the existing RegionInfo path otherwise. I could wrap the construction in a try/catch, but that would also hide neutral cultures or other surprises. An explicit check states the one case I know about. Other neutral cultures could still throw, and that needs a look. Callers that use the region should tolerate an empty string, which probably also needs checking. A test should set the invariant culture and assert an empty region without an exception. It should also assert that en-US still yields "US".